The schema version gates in the data access layer refer to the same database versions under different names. One file uses v18 and v33, another uses QAndA_Version and ConsistencyChecks_Version, and others use SchemaVersionNN, M-prefixed names or yet other names. A reader cannot easily tell that these are the same thresholds, and a gate could quietly drift from its counterpart. Every gate should name its schema version by the single descriptive name of the feature it introduced, and the comments should match, with no change in behaviour.

In this room loader, GetRoom only calls LoadRoomQuestions when m_eCurrentSchemaVersion is at least DBSchemaVersions.v18. The question query appends Q.ConsistencyCheck and Q.ConsistencyCheckLockedForExternal only from v33, and the read loop checks v33 again before reading those columns. The comments call these versions "v18" and "v33". Other loaders gate the same features with QAndA_Version, ConsistencyChecks_Version, SchemaVersion33 or M54_QuestionConsistencyCheck. So one threshold carries several names, and nothing in the names v18 and v33 says what the version added.

I am replacing v18 with ScriptNotes and v33 with ConsistencyChecks, which are the names the sibling loaders are moving to for the same gates. I chose the existing descriptive names over a fresh set of numbered aliases so that a grep for ConsistencyChecks finds every place that depends on those columns. This only holds up if the new names have the same underlying values as the old ones. I still need to check that in the DBSchemaVersions enum before relying on it. The two ConsistencyChecks checks must stay identical. If the check around the SELECT and the check around the reader differ, dReader["ConsistencyCheck"] is asked for a column the query never returned. The comments should name the same versions as the code.

The other loaders need the matching renames as well. That covers WebConfiguratorSP, IncludeInAttributeDisplay, HelpImages, DimensionStopTypes, ShowAlternateUOM, ShortSideAndRadiusDimensionFiltering, NonSP and ExtendedMulls. Once no file refers to the old aliases, they can probably be removed from the enum. Tests should load a room against catalogues just below and at ScriptNotes, and just below and at ConsistencyChecks. They should confirm that questions appear only from ScriptNotes on and that consistency fields load without a missing-column error.